Offline earnings are credited again whenever the app regains focus, even when it was never paused. Focus can be lost and regained mid-play, for example to a system overlay, and the player is then paid as if the time since the saved timestamp had been spent away. Time actually played gets counted as offline time, and the same stretch can be paid more than once. Each real absence should be credited exactly once: the time since the last session at launch, and the time since each pause.

Today GoToMinimize, which runs on pause, saves the current time as a binary long under "sysString". GoToMaximize, which runs on focus, reads that value back and credits earnings for the difference. The only gates are the "timeronlyonce" pref being at least 1 and newGamePopupNoValue being false. Nothing checks whether a pause happened since the last credit. A focus event without a pause therefore measures from a stale timestamp and pays out the time played in between.

I considered rewriting "sysString" on every focus. That would also record a focus loss as if it were an absence, and it would change when the timestamp is read. The existing comment also promises that a skipped credit leaves the timestamp alone. Instead, I am adding a boolean that starts true, so the first focus after launch still credits the time since the last session. The pause handler sets it back to true. The credit branch requires it and clears it as soon as it enters. If the credit is skipped because "timeronlyonce" is under 1 or the popup flag is set, the flag stays true, and the absence is credited at a later focus. The comment-counting timer class needs the same guard.

While I am here, I am correcting the bonus comment so it says a zero bar value gives no bonus. I should check that tempmynumber3 really is cleared in that case. Tests should pin down three things. A focus after 150 seconds of play with no pause leaves "earnedvalue" unchanged. A pause followed by a 59-second absence still credits nothing. A repeated focus does not raise the territory counts a second time.